The product detail view has two problems. When a product image is a sprite cut from a larger texture, or an atlas, it is sized by the whole texture, so it displays at the wrong size and proportions. A new two-finger pinch can also make the image jump in scale, because zooming reacts as if the fingers started where a previous gesture ended.

The static method that fills ProductShowObject with a product takes its size from image.texture.width and image.texture.height before calling SetProductImageSize. That is the full backing texture, not the sprite. For a sprite that covers only part of a texture, the width and height are wrong, and the aspect ratio is probably wrong too. The sprite's own rect gives the sprite's real pixel dimensions, so I'll size from image.rect. For a sprite that fills its whole texture, rect and texture match, so nothing changes there.

In the pinch branch, the code only reacts on a Moved phase. It compares the current positions with oldPosition1 and oldPosition2, which still hold whatever the last pinch left behind. The first movement of a new pinch therefore sees a large false change in distance. I'll seed both old positions when either touch is in the Began phase and skip scaling on that frame. Moved frames then work as before, and SR still gets disabled either way. A test should check that starting a pinch does not change the scale, and that an atlas sprite is sized by its rect.